Deploying a file fails when the project or file name contains characters such as "&". The deploy proxy forwards the names to the host unescaped, so the host receives a truncated or wrong name. The endpoint also breaks when the host's reply has no content type. When deploy fails, the caller gets a 200 with the exception text instead of a not-found answer. Names like "R&D.txt" should deploy correctly, and failures should report as not found.

DeployController's Deploy builds the upstream URL by joining host, "/Deploy?project=", project, "&file=" and file as raw strings. An "&" or "=" inside a name splits the query, so the host looks up the wrong file. The content-type check dereferences ContentType.MediaType directly, which throws a NullReferenceException when the host sends no Content-Type header. The catch block returns Ok(ex.Message), so every failure appears to succeed, with an error string as the body. I will pass each value through WebUtility.UrlEncode, as the project-download proxy needs for its "name" parameter. I only escape the values, not the whole URL, because escaping everything would also break the host part and the separators. The null-conditional check with "== true" treats a missing type as not an image, so the response falls through to the non-image path. In the catch I return NotFound(), which matches how a missing file already answers.

Tests should fetch "R&D.txt" through deploy and get back its contents. A missing file should still answer 404.